Several map test classes each carry their own private helper that builds a save folder: slot 0 with a list of passed levels and, usually, the developer settings file with the hotkeys turned on. The copies are almost identical and have already started to drift. The shared test helper should be able to build such a folder once, so that every map test gets a save prepared the same way.

Each of Map1Tests, Map2Tests, Map3Tests, Map5Tests and one more test class has a near-identical Opened or Slot method. Each one calls Fresh.NewDataFolder, creates GameLocalData/File_0, writes LocalLevelThing.json with a localLevelDataDic of "New_Level_x": {"isPassed": true} entries plus empty map_3 and map_4 lists, and writes Common/LocalSettingThing.json with EnableEditor true. They differ only in which levels they pass. Map5Tests also writes the settings file only when editor is set. I'll put one Slot(IEnumerable<string> passed, bool editor) in Fresh next to NewDataFolder. I'm taking the conditional shape from Map5Tests because it covers every caller: the others pass true, and Map5Tests passes its editor flag through. The Common directory is then created only when needed, which matches that variant exactly. The others also get Common and the settings file, as they do now.

Fresh now needs System.Collections.Generic and System.Linq. The callers shrink to one-liners, keep their level sequences and TakeWhile cutoffs, and drop their System.IO import. The JSON text should stay byte-for-byte what the copies wrote. The existing map tests that start from these slots should keep passing unchanged, and that is what a test should pin down. An empty passed list still yields a valid empty dictionary.